At high frame rates the gift decoration on the menu freezes: its flame texture stops cycling and the box stops spinning. The same happens to other frame-stepped decorations, such as the smoke puffs and the scrolling background. Animation speed should follow elapsed time at any frame rate, so fast machines see the same motion as a 60 fps reference instead of a stalled scene.

In fueguitoRegalo, Update shows staticMenu.regalo[index], where index is an int. It then adds Mathf.RoundToInt(Time.smoothDeltaTime * 60) and resets to 0 once index passes 30. The caja rotation uses the same rounded step times 5. Once the step falls below 0.5, which means faster than about 120 fps, it rounds to 0 every frame. The texture then never advances and the box never turns. Speeding up the clock cannot fix this, because the rounding itself throws the time away.

My fix is to make index a float that accumulates the unrounded step, and to cast it to int only where it indexes the texture array. The rotation takes 5 * smoothDeltaTime * 60 directly, since Euler angles are floats anyway. The wrap check is unchanged: index > 30 resets to 0. So the value used for indexing stays within 0..30, and regalo still needs 31 entries. The reset drops the fractional remainder, which is harmless. The same int-to-float change is needed wherever this rounding pattern appears, including humo, whose public index a test can read.

A test should run at an effective step below 0.5 (timeScale 0.4 gives 0.4 per frame at 60 fps). Over one second it should check that humo.index grows by about 24 and that caja turns about 120 degrees.